This panel leaks and misplaces things. Each time the pattern or neighbour table label is clicked, a new table viewer form is created and shown modally but never disposed, so window handles and resources pile up over a session. Choosing a file leaks an open-file dialog in the same way. Separately, the isolated header's status icon sits beside the zone header label rather than beside its own label, so it points at the wrong heading. I want the icon next to the isolated header and every modal form and dialog released once it closes, so long sessions stay clean.

Right now the layout code sizes _patIsolatedHeaderStatusPictBox and then sets its Left and Top from _patZoneHeaderLabel: 12 pixels left of the zone header label, at the same top. That is a copy-paste slip. The isolated header has its own label, _patIsolatedHeaderLabel, and the icon belongs next to it. The fix is to take Left and Top from that label, keeping the same 12-pixel offset, the 10 by 10 size, _inputImage and the initial Visible = false. The zone header's own status icon is laid out elsewhere and I am not touching it.

The leaks come from local variables that are never disposed. PatTableLabel_Click and NbrTableLabel_Click each create a TableViewerForm and then open a plain brace block that sets CenterParent and probably goes on to show the viewer modally. A form shown with ShowDialog is not disposed when it closes, so its handle and any data it loaded stay around until finalization. The handlers already have a block in the right place, so turning the declaration into a using statement scopes the viewer to exactly that block. I prefer this to calling Dispose by hand after ShowDialog, because using also cleans up if Initialize or ShowDialog throws. The sibling panel's SeedTableLabel_Click and its folder browser get the same treatment, and the about box and a logo image elsewhere are being disposed too, so the handling should match across the project.

GetFilename has the same problem with its OpenFileDialog. I will wrap the whole body in a using block and move the return inside it. The conditional reads dlg.FileName before the block exits and disposes the dialog, so the caller still gets the chosen path, or null on cancel. The filter setup does not change: the default FilterIndex is FileFilters.Count, and it is overridden from the current file's extension only when that file and its directory both exist. Null still means "leave the text box unchanged" for the click handlers.

As for tests, leak fixes are hard to unit-test in WinForms. I would check by hand that opening and closing each table viewer many times does not grow the process's handle count. I would also confirm that GetFilename returns the selected path on OK and null on cancel, with the filter picked from an existing file's extension. For the layout fix, a check after layout should pin the isolated status icon's Left to the isolated label's Left minus 12 and its Top to that label's Top.